The model classes behind the USB forensic views do not notify bindings correctly when a property changes. Setting something like VolumeLabelVIC or DriveLetterVIC raises a change notification that names the property's current value, not the property itself. Bound UI fields therefore stay stale instead of refreshing when the data updates.

Each setter in these model classes stores the new value in its backing field and then calls OnPropertyChanged with the property itself, for example OnPropertyChanged(VolumeLabelVIC). Since the field was just assigned, that passes the value, such as a volume label or a drive letter, as the property name. A binding listening for "VolumeLabelVIC" never sees a matching notification and does not refresh. For a property that is not a string (LocalTimeVIC is probably a date), the call would need a conversion or an overload, which is unclear and worth a look. The fix is to pass the property's name as a literal string, as in "VolumeLabelVIC".

nameof would resist renames better, but I am keeping to plain string literals, which fit the rest of the project. The same bug runs through every model class (the MD, MP2, WPD, Setup, Enum and USBSTOR ones, plus the event-log model), so I will correct them all together. A test should subscribe to PropertyChanged, set each property, and assert that the event's PropertyName equals that property's name.